Sprite loading breaks for some resources. Image resource IDs read from sprite data come out wrong when any of their middle bytes has its high bit set. Separately, when the pixel data is an exact multiple of the block size, the final PNG data block gets the wrong length. Sprites should load the correct image and build a valid PNG whatever the byte values or payload size.

The 32-bit resource IDs are assembled from signed sbyte values, in the image renderable parsing and in the pixel resource lookup. Only the lowest byte is masked with 0xFF. The two middle bytes are shifted as-is, so a byte like 0x80 sign-extends its upper bits to all ones and smears over the higher bits, which corrupts the ID. I'll mask the bytes at shift 16 and 8 as well. The top byte at shift 24 doesn't need a mask, because its extension falls off the top of the int. Masking everything except the top byte is the usual pattern, and it keeps the top byte's sign intact.

When building the PNG, the last deflate block size comes from leninflatedblocks % maxPixelData. The existing comment already admits an exact multiple yields 0, which leaves an empty final block and drops a full block's worth of pixels. Subtracting block * maxPixelData gives the true remainder, assuming block counts the full blocks already written, which I should confirm in the loop. Tests should cover IDs with middle bytes ≥0x80 and payloads of exactly one and two times maxPixelData, plus a small one like 410.